Reading BookingMode on a record with no TD value throws instead of giving a usable mode, and the start-time comparer for RilevamentiPresenzeModel gives no ordering when x starts earlier than y. That makes sorted attendance lists unreliable. Both should behave predictably: a missing TD maps to the default mode, and sorting is consistently latest-first.

The BookingMode getter casts TD.Value, so a null TD raises an exception for any caller that only wants to read the mode. That mode comes from a nullable field, so the missing case is probably routine. Casting TD.GetValueOrDefault() makes null read as the enum's zero value. I still need to check that zero means a sensible "unset" mode in BookingMode, because callers can no longer tell null from an explicit zero. I am also updating the summary, which currently documents the throwing behaviour.

Compare returns -1 when x.DataInizio is later but 0 for both the earlier and the equal case. That is not antisymmetric, so List.Sort and similar sorts can produce inconsistent orders. I add the mirror branch returning 1 when x is earlier, which keeps latest-first ordering and leaves 0 only for equal start times. Tests should check that a null TD yields the default mode without throwing, that Compare(a,b) and Compare(b,a) are opposite for different times, and that equal times compare as 0.